The order-creation request model in OrdersModel keeps its own hand-copied list of order fields: user, buyer name, phones, tels, city, area, address, price and the detail list. It should carry exactly the same fields as the order entity, so the two can no longer drift apart when orders change.

Right now CreateOrders is a standalone class that duplicates UserName, UserID, BuyUserName, Phone through Phone3, Tel, Tel2, City, Area, Address, Price and a List<Order_Details> DetailList initialised to an empty list. Every new column on the order has to be copied here by hand, and the mapping into an Orders object is probably field by field. I'll have CreateOrders inherit from Orders and keep only Name, which looks specific to the request. That also drops the need for System.Collections.Generic in this file. Keeping a separate DTO plus a mapper would preserve the duplication I want to remove, so inheritance is the direct fix.

I still need to check several things on Orders. It must actually expose every removed property with matching names and types, and Price must be decimal. DetailList must be initialised to a non-null list, because callers probably add to it straight away. Orders must not already declare a Name that this one would hide. Orders must have a usable parameterless constructor. Callers that build CreateOrders or map it into Orders need a look. A test should bind a create request and confirm that all fields, including the detail list, arrive intact.